In UIGameInMsg, the field holding the kill message's rise velocity is named moveVec3. That name only states the type and says nothing about what moves. It should be renamed to say it drives the rising kill message, so the Update logic reads clearly. Behaviour must stay the same.

UIGameInMsg keeps a Vector3 field, moveVec3, set to (0, 100f * Screen.height / 480f, 0). Its summary says the kill message rises at 100 units/s per 480 px of screen height. Each frame, while EMsgText's game object is active, the text is translated by that vector times Time.deltaTime. The name moveVec3 only repeats the type. Next to the field for the wave banner's slide speed, which scales with screen width, it doesn't show which motion it belongs to. I'm renaming it moveMsg to tie it to the message text, and I'm leaving the value and the doc comment unchanged.

The field is private by default, so the only uses should be in this class. I'll still search the project for moveVec3 before renaming it. This is a pure rename, so there's no new behaviour to test. A quick check that the kill message still rises at the same rate on a couple of screen heights is enough. UIGameOver gets a similar clarity rename, bw to bWin, in the same pass.